The live UI loop check and the presenter edge check each read their environment settings (with fallback defaults) through their own small helper, so the same "value or default" rule is written twice on the same page. I want both checks to use a single shared rule. A setting should never mean one thing in one check and something else in the other, and any later change to how defaults apply should happen in one place.

Today the UI loop reads ATOI_LIVE_UI_REPS, ATOI_LIVE_UI_HOLD_AFTER, ATOI_LIVE_UI_PEER_WAIT, ATOI_LIVE_TAG and ATOI_LIVE_UI_MODES through `Sw`, with defaults "10", "6", "40", "uiloop" and "mac,phone". The presenter edge check does the same job with `EdgeEnv` for ATOI_SCENE, ATOI_EDGE_SIZES, ATOI_EDGE_ROTATE and ATOI_EDGE_VIEWS. These are two helpers on the same partial `DemoPage` for one idea. I'm routing both files through one page-level `EnvOr(name, fallback)` and leaving the call sites otherwise alone. The parses stay before the `try`, so invalid text still throws out of the method before any result files are written. The modes split keeps RemoveEmptyEntries and TrimEntries. ATOI_LIVE_SLIDES_FILES stays a direct `Environment.GetEnvironmentVariable` read because its code handles the null itself.

The main risk is a small difference in meaning. I need to check how `Sw` and `EdgeEnv` treated a variable that is set but empty or only whitespace. If either one fell back to the default in that case and `EnvOr` returns the raw empty string, `int.Parse` would start throwing where it used to quietly use 10. I'll match `EnvOr` to the old behaviour, or at least confirm both old helpers agreed. Once nothing calls `Sw` or `EdgeEnv`, I'll delete them, after searching the other partial files for callers. A test should pin down the defaults when the variables are unset. It should also pin down that an empty value is handled the same as before, and that a non-numeric ATOI_LIVE_UI_REPS still fails before the output directory is cleared.